The diagnostics and security helpers still live under the `AldaTec.Common.Diagnostics` and `AldaTec.Common.Security` namespaces. They are moving to top-level `AldaTec.Diagnostics` and `AldaTec.Security`. This caching code, which uses their logger and security types, must follow the move so the solution keeps compiling.

This caching file imports `AldaTec.Common.Security` and `AldaTec.Common.Diagnostics`. It declares two static loggers, one for "AbstractScavengedCache" and one for "MemoryCache", using fully qualified `AldaTec.Common.Diagnostics.ILog` and `LogManager`. The logging types (LogManager, LogEntry, the appenders) and the impersonation and credential types now sit in `AldaTec.Diagnostics` and `AldaTec.Security`. Because of that, these references no longer resolve.

The full qualification on the logger fields was probably written to avoid a name clash with the project's own `Caching.Logger`. So I keep it fully qualified and change only the namespace prefix, rather than shortening it to `ILog`. The `AldaTec.Common.Caching` import stays as it is. Every other file that imports or qualifies the old namespaces needs the same rename, and I still need to check for any leftover string references to the old names. The real test is a clean build, plus making sure both caches still get their named loggers from `LogManager.GetLogger`.